Saving the current plan under a new name from the main window gives the wrong plan name when the chosen path uses forward slashes. The name is meant to be the text between the last folder separator and the last dot, but only a backslash counts as a separator. A path like "C:/Docs/Plan 2.aap" therefore yields a name that still contains the folder part. If the path has no backslash and no dot at all, the call can also throw. Both the new-plan save and the save-as copy should take the title correctly whether the path uses "\" or "/".

In Frm_MDI the plan title comes from SaveFileDialog1.FileName. The code takes a substring that starts one character past LastIndexOf("\") and runs up to LastIndexOf("."). This happens in two places. One is the save branch that builds Title before checking File.Exists. The other is the save-as path that passes the name to AAPFunctions.UpdateAAPNAME before copying. With a forward-slash path, LastIndexOf("\") returns -1, so the start is 0 and the whole path up to the dot becomes the title. The nearby comment already warns that with no "." after the separator the length goes negative and Substring throws. The same parsing appears in the welcome screen and the rename form, so it is best to fix it everywhere at once.

The smallest change is to treat both characters as separators with LastIndexOfAny("\/".ToCharArray()), used for both the start index and the length, so the two stay consistent. I could switch to Path.GetFileNameWithoutExtension instead. It would also change behaviour when the name has dots but no extension, and possibly with odd separators on different hosts. I want this fix to do exactly one thing, so I am keeping the existing Substring shape. The negative-length case, where no dot follows the last separator, is still there; I am only updating the comment so it refers to "that separator". UpdateAAPNAME still gets the new title before the Try, and the old name is still restored after it.

The expression is repeated inline in several places, and each copy has to change the same way. A test should save to a path that uses forward slashes and check that the plan name is just the file's base name, for example "Plan 2". It should also check that backslash paths still give the same result they do now.